Custom perceptions calculated in incapacity mode ("INCAPACIDADES") are prorated by dividing by the DIASLABORADOS variable, not by the payroll's days. As a result the amount comes out wrong, and the calculation throws if that variable is zero. Prorate the way the regular mode does. For example, 1500 with 10 of 15 payroll days should give 1000. A test should cover this.

In the incapacity branch of the custom perception calculation, when FechaInicioPercepcion is on or before the payroll start, the amount is diasLaborados * PercepcionPer.Importe / diasLaboradosAux.Importe. The denominator is the DIASLABORADOS variable, which is the same quantity that probably feeds diasLaborados. So the ratio collapses to roughly the full Importe instead of a prorated share. The existing comment already admits the decimal division throws when that variable is zero. The intended base is the payroll length, NominaTrabajador.DiasNomina, as the regular mode uses. I'll divide by it, cast to decimal, and leave the flag assignments (EsGrabable, EsPrevisionSocial, TratamientoEspecialIncapacidadesSueldoIsr) untouched. I'll also rewrite the comment with the 1500/10/15 example. A DiasNomina of zero would still throw. That is a payroll configuration problem rather than a per-worker variable, and I'd want to check how the regular mode handles it.

The test builds a 15-day March payroll with template 3. It has a template perception 40 named "GASTO ADMINISTRATIVO", a custom perception of 1500 starting in January for category 5, and a DIASLABORADOS variable of 10. It then calls Calcular with "INCAPACIDADES". It should assert that exactly one entry lands in ListaPercepcionesTrabajadoresCCTIMSS with Importe 1000. That pins both the correct denominator and the single emission.